The application view model copies the current device's user name once, when it is constructed. Nothing reads that early copy until a device error opens the credentials panel, and by then a second launch may have switched the device. The panel should always be filled from the device that actually refused.

Today the constructor of ApplicationViewModel takes DeviceStorage.Instance and writes storage.CurrentDevice.UserName straight into the _userName field. It does this before it subscribes to the status, progress and device-error events. OnDeviceError already reads CurrentDevice.UserName again and sets UserName before it sets CredentialsRequired to true. So the value the constructor copied is probably never used on the path that shows the panel; the handler overwrites it first. The early copy is redundant. It also suggests that the name is correct from startup, when a link passed on by a second launch may later point at a different device.

I will drop the constructor assignment rather than keep both. Keeping both leaves two sources of truth. I will also reword the handler comment so it explains that the panel is filled at the moment it appears, from the device that refused. One thing still needs a look: whether anything binds to UserName before an error arrives and relies on the startup value. If something does, it will now see the field's default. A test should switch CurrentDevice after construction, raise DeviceErrorEvent, and check that UserName matches the new device and that CredentialsRequired is true.